Several rendering and input behaviours of the custom B1 controls have no test coverage, so a regression in any of them would go unnoticed. A B1CheckBox checked from code should switch to its checked face, not only when clicked. A Design.B1Form title should be painted on the form's own title bar, even when the form sits away from its parent's origin. A B1ToolWindowBase window should treat clicks inside its body as ordinary client input, not as edge or resize hits. A control scrolled completely out of its clip area should be fully hidden. I want tests that pin down each of these.

The existing tests select the "Nova" theme, build controls, and sample rendered pixels. I am adding only tests this time, so each new test has to reach the behaviour through the existing surface. For B1CheckBox I set Checked in code, not through a click, and assert that m_CurrentFace is the same object as m_NormalCheckedFace. That assertion depends on those fields being reachable from the test assembly, so I need to confirm their visibility or an InternalsVisibleTo entry. B1ToolWindowBase is probably abstract. An empty nested subclass lets me construct one at 200 by 150 and call OnHitTest with the centre point. It should return 1, which is HTCLIENT, meaning the centre lies outside every resize band.

The title test has to avoid brittle pixel coordinates. I build two Design.B1Form instances that are identical except for Text. Both sit at Bounds offset to 200,100, so a title drawn at the parent origin and not on the form would leave the form's own bitmap unchanged. A small helper renders both forms with DrawToBitmap and counts the differing pixels in the rows above Design.B1Form.TitleBarHeight. Any non-zero count proves the caption reached the title bar. The comparison does not depend on font metrics, anti-aliasing or the exact caption position, which a fixed-pixel assertion would.

For scrolling, I use a plain Button with a clip rectangle of 5,25,389,270, so the clip's bottom edge is at 295. The button starts at top 280, so it overlaps the clip partially. The first call to B1ControlScrollUitility.ClipControlWhenVScroll therefore gives it a partial region. Then I move it to top 320, fully below the clip, and call the method again. The edge case worth pinning is that the second call replaces the earlier partial region instead of leaving it in place. So I assert Region.IsEmpty, which needs a Graphics; I take that from the button's CreateGraphics and dispose it afterwards.

Beyond the tests themselves, the file needs System for IntPtr and System.Windows.Forms for Control and Button. No production code changes here. If any of these tests fail, that points to a real defect to fix separately, and the test should keep asserting the intended behaviour rather than be loosened.